The business classes in the N0.N3.N5 and N0.N3.N6 namespaces are still referenced by opaque names such as T19, T32, T62, T66 and T91. That makes inheritance and constructor signatures, like StoredItem's, hard to read and maintain. The wanted outcome is that StoredItem and its sibling business types refer to the core types by their descriptive names, with the same behaviour as before.

StoredItem currently takes its base class through the alias BusinessObject, which points at N0.N3.N5.T19. HelpDeskApplication maps to T32, Table maps to N0.N3.N6.T62, and the internal row constructor takes N0.N3.N6.T66. Those types now carry readable names: PersistentObject, BusinessApplication, MapTable and DaoRow. So I'll point the aliases at those names and let StoredItem derive from PersistentObject directly, which makes the BusinessObject alias unnecessary. PersistentObject resolves without an alias because StoredItem lives in N0.N3.N5. I'll keep the HelpDeskApplication and Table aliases so the class body doesn't have to change.

This is a rename only. Both constructors still pass their arguments to base unchanged. Every other file that uses the old T-names has to be updated in the same pass, including T22 to PersistentObjects, T16 to PersistentClassInfo, T48 to UserRole, T91 to IDataFilter, and the attribute that becomes BusinessType; otherwise the build breaks. The check is that the solution compiles and that loading and saving a StoredItem through the row constructor behaves as it did before.